The tests set private fields, such as the report's suppressDeactivate flag and a context menu's recorded source control, with long reflection chains written out inline. The TestFiles helpers already read private fields and call private handlers, but nothing writes fields. I want a short, uniform way for tests to write them so the tests stay readable and consistent.

Right now the report deactivation test sets suppressDeactivate twice, each time with a full GetType().GetField call that passes NonPublic and Instance binding flags before SetValue. The copy-paste menu test does the same on ContextMenu's src_control. Next to them, TestFiles.Get and TestFiles.Call already hide this reflection for reading fields and invoking handlers. The writes are just the part nobody has wrapped yet, so I'll add a Set(target, field, value) beside Get that uses the same binding flags and looks up the field on target.GetType().

The menu test currently uses typeof(ContextMenu). target.GetType() gives the same result as long as the runtime type declares src_control. Get already relies on that same assumption, so it probably holds here. A missing field still fails with a null dereference, the same way Get does. No new test is needed. The existing assertions (repository length 6, then 5 after the real deactivate, plus the menu copy) have to keep passing unchanged.